Inventory and officer lists do not always come out in the expected order. Items whose sort keys are different can be treated as equal and then ordered by name instead. Sorting should respect the full sort value, so that lists stay predictable and match what players expect.

Both sorting paths in InventoryExtension, the officer data one and the item one that feeds outDict and outStackListDict, order by (int)i.sortedValue, then name, and the item path also uses quality. That cast throws information away. If sortedValue is fractional, values that differ only after the decimal point truncate to the same integer. If it is a wider type, large values can wrap. Either way, distinct keys end up tied, and the secondary name ordering wins where it should not.

I will drop the cast and order directly on sortedValue, letting its own comparer decide. Sorting on the raw value is simpler and keeps every bit of the key, which beats picking a different rounding scheme. This requires sortedValue to be a comparable type. Other files probably change how that value is computed or typed, and every producer of sortedValue needs a look for consistency. A test should feed two entries whose keys truncate to the same integer, but whose names sort the other way, and check that the key still decides the order.